No test covers finishing the last level and pressing "next". In that case the unlock count rises past the number of level buttons, and how the level selection screen copes is not recorded anywhere. I want a menu test that follows this path from the end-of-level screen to the level selection screen. It should pin down what happens today: the error that gets logged, which buttons stay usable, and which page ends up showing.

The level selection builder currently hands its setup to Scene(3, ...), which probably registers scene 3 and loads it straight away. That works when a test starts on the selection screen. It does not work when I need scene 3 to be reached by a real load, such as the one NextButtonScript starts after "next" is tapped on the end-of-level screen. So I am splitting the builder. It registers through Host.OnScene, and it loads only when a new load parameter is true. The default is true, so existing callers behave as before. I prefer this to a separate builder because it keeps one description of the scene's buttons and components.

For the test, I set both unlock and level to 5 and register the selection scene without loading it. Then I load scene 8 and build the end-of-level scene with NextLevel set to 5, and tap next. After running 0.6 seconds, loadedLevel should be 3. LevelSelection's Awake goes past the bounds of myButtons, and Debug.lines should contain the IndexOutOfRangeException message. I am recording that as the behaviour today, not approving it, so that any later fix shows up as a deliberate test change.

The test should also check that buttons 1 through 5 still have their tk2dButton enabled despite the error. After a further 0.4 seconds, "buton5" should sit at x 0, which means the last page is showing. The builder returns the button array, so the test can inspect the buttons even though the scene loads later.